Several spots in the enemy-follow script hold a vector in a throwaway local variable that is used once on the next line, for example around the velocity toward zako_target and inside sokudo. This adds noise. Tidy these into direct expressions, with no change in behaviour.

Right now, in both attack-movement branches of ochi_follow, I compute sokudo(zako_target.transform.position) into a local named krrr and then set rb.velocity to krrr times at_s on the next line. sokudo itself stores (targetz - transform.position) * 3 in kirr and returns it. None of these locals is read again. Folding each one into its single use keeps the evaluation order and the result the same, so the velocity calculation, the velocity.magnitude < 0.2 check and the dis_zako < 2 threshold all behave as before. I am not changing sokudo's signature or the factor of 3, because the goal is readability, not tuning the movement.

The same cleanup applies to hammer_eff_start in zako, where the hammer_pos position goes through a local n. FindChild already returns a Transform, so the extra .transform hop can go as well. A behavioural check only needs to confirm that enemies still approach zako_target at the same speed and that the hammer effect still spawns at hammer_pos.